Package products on a reservation are charged at the wrong day's values. The quantity and the unit, adult, child1, child2 and child3 prices are read for the day after the arrival date. So a guest arriving on the 5th is billed with the 6th's package settings. For arrivals late in the month this probably also fails outright with an index error. The problem shows up both when package charges are posted and when the package transaction list is built. Package charges and previewed transactions should use the values set for the actual arrival day of the month, including the 1st and the last day.

The two places that handle package products both loop over the rate values and pick out the active package entries, where mProductID > 0, mIsActive and mIsPackage all hold. One sums charges through chargePackageProduct; the other collects transactions through getPackageProductTrans. Each reads rv.mQuantity, rv.mUnit, rv.mAdultpp and rv.mChild1pp through rv.mChild3pp at res.DateArrival.Day. DateTime.Day runs from 1 to the last day of the month, while C# arrays start at zero. These arrays are probably filled with one slot per day of the month starting at slot zero. If so, the lookup is off by one: it returns the next day's quantity and price, and on the last day of a long month it probably walks past the end of the array.

The fix is to subtract one from the day in every lookup, so day 1 maps to slot 0. I want this done the same way at every index in both places. That covers the quantity check, the quantity it returns when nonzero, the per-unit price and the four per-person prices. A single missed spot would leave a charge and its transaction disagreeing with each other.

One alternative is to change how the arrays are filled so that slot 1 means day 1, leaving slot 0 unused. That would touch the loading code and every other reader of these arrays, and I would first need to check who else depends on the current layout. Correcting the readers here keeps the stored layout as it is. That is the smaller and more local change, and it matches zero-based indexing. I still need to check that nothing else indexes these arrays by the raw Day and has the same fault.

On edge cases: when mQuantity for the arrival day is 0, the quantity falls back to the number of nights between DateArrival and DateDeparture. After the fix that zero test looks at the right day, so which branch is taken may change for existing bookings. That is intended. Arrivals on the 1st now read slot 0 and do not reach negative ground. Arrivals on the 31st stay in range as long as the arrays hold 31 entries, which I should confirm. The rate type checks and the guard on each guest count stay the same. So does the description text passed on, "" for per unit and " - per Adult" or " - per child" for per person.

Because the charging path and the transaction path mirror each other, the posted charges and the previewed transaction list must give the same amounts for the same reservation. Fixing only one would make them drift apart.

A test should set up a package rate whose values differ on each day and book an arrival on the 1st. It should then assert that the charged price and quantity come from the first day's values, not the second's. A second case should arrive on the last day of a 31-day month and assert that nothing throws and the last slot's value is used. A third case should set a zero quantity for the arrival day and a nonzero one for the next day. It checks that the quantity falls back to the night count. The new test helpers save reservations and transactions through the library's own save methods. They also write rows straight to the database for tables the library only reads, which is probably how the package rate rows would be set up. Both the per-unit and the per-person rate types deserve coverage, across the charging path and the transaction path.